HowinLog.Error only accepts a single string. Callers have to concatenate context into one message or call ToString on exceptions before logging. Error logging should accept several pieces of context, or a non-string object such as an exception, in one call, and still emit a single log line.

Today HowinLog.Error takes one string and forwards it to Debug.LogError. Callers build the message themselves. BulletBundle glues a heading and a detail together, and ExportMapUtils calls e.ToString() on the caught exception. I want Error to take a variable list of objects and join them with a space before passing the result to Debug.LogError. That lets callers hand over the parts separately, exceptions included. It is a broader change than adding one overload, but one params signature covers every shape callers need.

Switching to params object[] changes the method signature. Call sites here, like the three in UIModelHelp that pass a single string, wrap it explicitly in new object[] { ... }. That keeps the argument going in as the array and not as one element. Other callers across the project probably need the same review or update, so I still need to check them.

An edge case is a null element. string.Join renders it as empty, so the line keeps its place and does not throw. A test should pin two things. A single message should come out unchanged. Multiple parts should join with exactly one space.